The container tests are hard to read and maintain because the helpers they call for growing arrays, appending to strings and adding to lists have short, opaque names that say nothing about what they do. Someone reading a test that sizes six different arrays has to look up six unrelated names to see that each one just sets a size. I want these helpers to carry names that state their purpose, with one consistent name for the same operation across element types. The tests should keep checking exactly the same behaviour, with clearer wording.

Today ContainerTests reaches into Module1 through names like eax, eay, eba, ecg, flk and gbp, each of which sets the size of a CArray for one element type: CArray_int, the gcroot PointPairList and LineItem arrays, the CRow_DB_WiFiSensor pointer array, the CRxTxFlags pointer array and the CButtonEx pointer array. Every call has the same shape, an array, a new size and -1. The tests also use ekl to append to a std string and guc to add a value to the tail of a CList_uint. Nothing in these names tells a reader that they set a size, append or add to a tail. That is why setup code like AddRow or the Arrays table is so hard to follow.

The operations are the same across element types, so I want one descriptive name per operation and overloads keyed on the pointer type, not a separate descriptive name for each element type. Every call site already passes a typed pointer, such as CArray_int*, CArray_CButtonEx_p* or CArray_CRow_DB_WiFiSensor_p*, so the compiler can pick the right overload without any extra casts. The Arrays table casts the IntPtr inside each lambda, which keeps resolution unambiguous there as well. One entry in that table casts to CArray_int* for its size setter while its count and element accessors work on CArray_char_p*. It stays that way, and the rename must not change which overload it binds to. The string append name was already overloaded, covering a string argument, a char pointer, and a char pointer with a count as in the self-aliasing test, so it simply needs a clearer name that keeps all three forms.

I am keeping the scope to these helpers plus the related ones that other files in the project need in the same pass. Many other short names used in these tests, such as ekw, eko, ekq, eks, ekh and ekg, stay as they are for now. Renaming everything at once would make the change hard to review, and each of those needs its meaning confirmed separately.

Beyond this test file, the definitions in Module1 have to be renamed, and so does every caller. DialogTests sizes a CArray_int of search results and uses the dialog-item and button-check helpers, which get readable names in the same sweep. The other Module1 partial files call the MFC-style wrappers for CStringArray destruction, CDialogEx activation, notify handling, tree item data and window destruction, so those calls must follow. Doc comments that mention the old string helper names by name also need updating so they still match the code. After that, a search for the old identifiers across the project should come up empty, otherwise the build breaks.

The edge cases are mostly about overload resolution. The conditional head-or-tail expression passed to the list add is CList_uint* on both branches, so it resolves cleanly. The null-array case in ListAddTailList is untouched. I also need to make sure no two of the array size setters end up with an identical signature after merging, which holds because each one takes a distinct array pointer type.

The tests themselves should not change in what they assert. The serialization case must still empty a three-element int array to a count of 0. The append case must still produce "temp-temp:" followed by the long name, the self-append must still yield the doubled digit string, and the list walk must still return 1 through 5 in order. If any of those outcomes moves, an overload has bound to the wrong element type.